When the GUI is open and the console is meant to be hidden, the console stays on screen until the backup thread reaches its start callback, which marshals the hide onto the form. It should be hidden right away at startup, before any backup work begins, without depending on the worker thread.

Today, in GUI mode, Program passes RunBackup a callback that checks options.HideConsole and calls mainForm.Invoke(mainForm.HideConsole) from the backup thread. coordinator.Start runs this callback as beforeStartingBackup. That couples a UI concern to the coordinator's timing. It also means Invoke is called from a worker thread that was started just before Application.Run, probably before the form's handle exists, so the hide can be late or unreliable. The console-only path already passes an empty lambda, so the parameter adds little.

I'll call mainForm.HideConsole() directly on the main thread, right after the form is built and before the backup thread starts. RunBackup then loses its Action parameter and passes coordinator.Start an empty callback itself. I keep Start's signature as it is rather than change the coordinator too. A test should check that the console is hidden before the backup starts, and that the exit code still comes through in both modes.